The method that builds and records a DTE response to a supplier's document keeps its central object, the SII response document being assembled, in a local variable named just `x`. The same method also has `r` for the stored response record and `e` for the received document, so it is hard to tell which object the caratula, the result line, the signing call and the stored XML belong to. I want that local to carry a descriptive name so the method reads clearly when someone maintains it. Behaviour, the data sent and the data stored must not change at all.

Right now the method saves a first response record through `SetRespuestaDTEEnviada` to get `CodRespuestaDTE`. It then builds a `dte.RespuestaDTE` whose `IDResultado` is "Codigo" plus that code, fills its `Caratula`, adds one `RespuestaDTE_ResultadoDTE` from the received document `e`, and calls `crearRespuestaDTE` on it, passing itself and the certificate from `BD_Util().getCertificadoDigital`. Last, it copies the object and its `RespuestaXML` onto `r`, saves again, and returns `r`. All of this runs through a variable called `x`, right beside `r` and `e`, and the mix of single letters makes the flow hard to follow.

The fix is a pure rename of `x` to `respuestaDTE`, the same name as its type and as the `r.RespuestaDTE` property it ends up in. I considered renaming `r` and `e` too. They are used more widely in the method, though, and renaming them would spread the change with little gain. The new object is the one whose purpose is least clear at a glance, so I leave the others alone.

One thing to watch is that the new local, `respuestaDTE`, must not clash with a field or parameter of the same name in the enclosing class. I still need to check the rest of the class, but a local would shadow a field without error, and there is no clash inside the method. The object still passes itself as the first argument to `crearRespuestaDTE`, which is odd but works as it does now. Nothing outside this method can see the local, so no other file needs to change.

Since the behaviour stays the same, no new test is needed. The checks are that the project still compiles and that any existing run of this response path still produces the same stored record and XML: the same `IDResultado` form, the same caratula and result fields, and `r.RespuestaXML` still equal to the signed output.